The AI-vs-AI duel tests prove too little today. The AIVersion4 and DeckSpecificAI cases only check that the word "Decided" shows up in the output, which almost any AI prints. The AIVersion4 first-turn stage step works out which CenterStage card from its hand is best and then never places it. The tests also lean on one fixed random seed, and the quit test runs with no seed at all. I want each named AI checked by a trace only that AI produces, AIVersion4 to really put its chosen card on the stage, and every duel test to replay the same way on each run.

Right now PlayAIvsAI always seeds with 7, plays the six start lines, waits 600, shows the screen once and quits. The AIvsAIGameReachesAWinnerAndReturnsToTheMenu theory checks that the game ends back in the menu and that a trace string is present. For AIVersion4 and DeckSpecificAI that string is just "Decided", so nothing ties the test to the AI that was named. On the game side, AIVersion4 builds potentialCardsToPlayFromHand: the CenterStage values of the hand, filtered to characters that can be played from hand, sorted so the highest comes first. Then it drops the list and yields break, so the opening stage choice does nothing.

I'll fix AIVersion4 so it places the first card of that sorted list on player.middleCenterStage through PlaceCardOnStage, but only when the list has something in it. An empty hand, or a hand with no playable character, has to fall through without error. After that the test can expect "Opponent MiddleCenter/Crimson Recruit". This only works if AIVersion4 goes first, and that depends on the seed. That is why I'm adding a seed parameter, defaulting to 7, to both the helper and the theory, instead of changing the global seed. The other cases keep 7 and their expected traces stay valid. The AIVersion4 case and the generic-AI case can then use seed 2. For the generic AI, seed 2 also looks like it keeps the stage search short. I still need to confirm that in a run. For DeckSpecificAI I'll match "AI Parsing PLAY Crimson Recruit", since only the deck-file parser should print that.

The first placement happens early and later play may change the board, so I'll take a snapshot at "wait 20" before the long "wait 600". That way the early trace is in the output even if later screens no longer show it. The extra show should not get in the way of AssertGameEndedInMenu. That is probably true because it checks the final state, but I should check how it reads the output. QuitDuringAGameReturnsToTheMenu currently depends on whatever seed the test before it left behind. Seeding it with 3 makes the discard prompt show up reliably by "wait 5".

The tests should pin down three things. Each named AI leaves its own trace: AIVersion4 puts its best CenterStage card in the middle-center slot when it goes first, and DeckSpecificAI parses a PLAY line. Every game still reaches a winner and returns to the menu. The quit flow shows "Select cards to discard" with a fixed seed. Other tests that call PlayAIvsAI still need a look, though the default seed should keep them unchanged.